The accept-business App Store link pool never holds any data. The singleton comes back empty because its loader builds an empty map and reads nothing. The link property can be written but not read, and there is no way to ask the pool for a business's entry. The screens that send a user to the App Store for a business have nothing to show. The pool should load the link list that ships with the app, when that file is present, and let callers look up a business's code, name and App Store link by business code, getting nothing back when the code is unknown.

Today `AcceptBusinessAppStoreLinkPool.Instance` lazily creates the singleton and returns it without loading anything. `LoadFromFile` exists but only assigns a fresh `Hashtable` to `_htBusiLinksMap` and stops there, and nothing calls it. `ReleaseMemory` clears the map. On the item side, `AppStoreLink` has only a setter, so even a filled pool could not hand a link back out. The pool has no indexer or other accessor at all. The need is simply unfinished plumbing: no reader, no load, no lookup.

I'll follow the pattern the sibling pools use for their bundled lists, such as the top-business and new-business lists. They keep a relative path in a constant, check it with `IPhoneUtility.IsFileExist`, and only then call `LoadFromFile`, which loads an `XmlDocument` through `FileHelper.GetFullPath` and walks child nodes. Here the constant is `config/accept/appstore_link.xml` and the nodes are `LinkItem` with `BusinessCode`, `BusinessName` and `AppStoreLink`. The load happens inside the null check in `Instance`, so it runs once per singleton, the same place the others hook in. Rather than an `AddItem` list, I'll key the items by business code in the hashtable. A `this[string]` indexer then casts the entry back. `Hashtable` yields null for a missing key, which matches the "null when absent" contract I want to document. I also need a getter on `AppStoreLink`.

Edge cases to keep in mind: a duplicate `BusinessCode` just overwrites, so the last entry wins. When the file is absent, `LoadFromFile` never runs and the map is whatever the field started as. If that is null, both `ReleaseMemory` and the indexer would throw, so the field's initialiser probably needs a look. Unlike the new-business loader, this one reads child elements directly, so the shipped file has to carry all three elements per item. The two `using` additions for `Bravilin.iApp.Common` and `Bravilin.iPhoneUtil` are needed for the helpers.

A test should load a fixture with a couple of `LinkItem` entries and assert that looking up each code returns an item whose code, name and link match. It should assert that an unknown code returns null and that a duplicate code resolves to the later entry. It should also check that without the file, `Instance` still returns a usable pool.